When I open the fade time editor for a profile with extended fade off, the picker shows the default profile's fade time instead of the stored one. The picker should start from the profile's saved fade time, so users see the real value and don't overwrite it by accident.

In the navigation handler, SelectedOption comes from Profile.FadeTime only when Profile.FadeTimeExtended is true. Otherwise it comes from Models.FDPProfile.DefaultProfile.FadeTime. But the picker is shown only when extended fade is off. So in the only case where the user can see it, it never reflects the stored value. Saving without touching it would quietly replace the sensor's fade time with the default. The comment states the same backwards intent, so both have to change.

I could simply always use Profile.FadeTime. But when extended fade is on, the stored value is probably an extended duration that need not match any picker option. So I invert the condition: the stored value when extended is off, the default when it is on. One consequence: toggling extended off in the editor starts the picker from the default, which seems reasonable.

A test should load a profile with extended off and a non-default FadeTime and assert that SelectedOption equals that value. It should also check that an extended profile still starts from the default. The end-to-end round trip, which edits the fade time, uploads and reads back, should also pass.